The parameter list view model no longer builds against the current model and utilities libraries. It still refers to updater callback modes, a product support option and using-directives (for example RA.Common.DIB and the OperationComponents namespaces) that this component should not depend on, and it writes the reset-to-defaults command through a call form that no longer resolves. The parameter list has to compile again and keep its behaviour. The port, status and parameter updaters should still refresh the UI, the links column should appear exactly when a port supports parameter links, and resetting a port to defaults should still work.

Right now the constructor sets up three updaters: the port-arrangement watcher with an infinite period, the one-second CommonStatus watcher, and the MultiUpdater for visible parameters with a zero interval and high priority. It gives each of them CallbackData.AOPBridge. The links check tests the real and virtual ports' ConstantOptions for DpiProductSupportOptions.Has_Number_Connected_Option. The reset-to-defaults path calls WriteAsync as an instance-style call on the IDpiNvsCommandValue and passes its Default.Value. The file also imports RA.Common.DIB, LORLEVEX.Model.DPI.Documents.Core, LORLEVEX.Utilities.Threading and three OperationComponents namespaces.

The root cause is that this file has drifted away from the libraries it compiles against. I probably can't rely on AOPBridge being a valid CallbackData value any more. The sibling view models in this area use SynchronizeContext or LowPriority, and they are moving to OnlyChanged too, so OnlyChanged is the mode the updaters should share. For the links flag, Has_Number_Connected_Option doesn't describe what the code decides. It is used only to set showLinks. ParmSupportsLinks says exactly that, so I'll test that flag on both the real and the virtual port. The OperationComponents and DIB imports look like leftovers. Nothing I'm keeping in this file should need them, and removing them also drops a dependency from parameter components onto operation components. I still need to confirm each removed namespace is truly unused before I delete it.

For the NVS write, I could add a using so the extension method resolves again. Instead I'll call DataExtensions.WriteAsync explicitly with the command value as its first argument. The diagnostic items view model is making the same move. The explicit call probably doesn't depend on which extension namespaces happen to be imported, and it can't quietly bind to some other WriteAsync overload. It keeps writing resetToDefaults.Default.Value, so the meaning of "write the command's own default to request factory defaults" doesn't change. UpdateItemsBeingRead still runs afterwards, and the Result is still returned.

The main behavioural edge case is the callback mode. With OnlyChanged, callbacks presumably fire only when the read value differs. That suits the port arrangement and the status word. For the parameter reader, rows should still update whenever a value actually changes, and unchanged values simply won't raise redundant updates. I need to check that nothing in ParameterReader_Update or StatusChanged relied on being called every cycle, for example to clear a pending state. The comments say the interval is zero with high priority, and I'm keeping both of those settings. I also need to check whether OnlyChanged still marshals callbacks onto the UI thread the way the old modes implied. If it doesn't, the handlers that touch observable collections need a look.

Beyond this file, the other parameter view models need the same alignment: their CallbackData settings, MessagePriority.Medium changing to Normal, the IDsiModule cast and the extra StdDriveGroupInfo argument. Their unused imports of DIB, DSI ChangingData and Actions namespaces go as well. I'll grep the project for remaining references to AOPBridge, LowPriority, SynchronizeContext, Has_Number_Connected_Option and RA.Common.DIB so nothing is left half-migrated.

A test should first confirm the project compiles. Then it should pin down three things. The links column appears when either port reports ParmSupportsLinks and stays hidden otherwise. Resetting a port writes the NVS command's default value and then re-reads the visible rows, returning the write's Result. A changed parameter value or status still reaches the UI through the updaters under the new callback mode.